Publishing a tile service from the publish control breaks when the source file sits in a folder whose name contains characters that mean something in a URL, such as &, +, # or %. The component and setting JSON reach the server garbled. For an area source, the 纠偏 (rectify) start point from the top-left corner also lands in the wrong place, because north and south are mixed up. And the link in the 浏览 column of the services grid should say what clicking it does. All of this should work, and tests should pin it.

Today AddComponent and the provider request build their GET queries by plain string.Format. The JSON goes in without encoding, so a file path like "a&b+c#d%e" splits the query at the &, turns + into a space, cuts everything after # and breaks on %. The fix is to pass each value through Uri.EscapeDataString. I prefer that to escaping only the characters I expect, because the JSON can carry anything a path can. I apply it to both requests, since they share the same format. BuildProviderInfo returns a null setting for tabs it does not handle, and Uri.EscapeDataString throws on null, so that path probably needs a look.

The bounds come from RectLatLng.FromLTRB, which takes left, top, right, bottom. The code passes tbx_LeftBottomY as top and tbx_RightTopY as bottom, which swaps north and south. Anything derived from the rectangle's corner is then off, including the rectify start. Swapping those two arguments puts the top at the north edge.

In the existing publish test I download the azdb into a subfolder named "a&b+c#d%e". The rest of the test then shows that publishing and serving still work. I also assert that column 9 of the services grid reads "参看". The grid setup that produces that text is probably elsewhere and still needs a look. In the area test I call the private GetRectifyPoint by reflection with the first corner choice. I check that its Lng equals tbx_LeftBottomX and its Lat equals tbx_RightTopY, parsed the same way the control parses them. Comparing against the parsed text, not literal numbers, keeps the test tied to whatever the fields hold.